The fields of the main window view model that back its events, its black-window tracking of SENSEX and BANKEX, and its trade-file header state have unreadable names. The comments have to refer to them by those same meaningless names, so the 20-second band logic and the trade log behaviour are hard to follow and risky to touch. They need names that say what each one holds, with behaviour unchanged.

Today the view model keeps its event backing delegates, the cached index tick, the eight index doubles and a row of static bools under names with no meaning. The add and remove accessors for the broadcast update events swap the delegate fields with Interlocked.CompareExchange by ref. The black-window handler uses three flags to step through the 0–19, 20–39 and 40–59 second bands and keeps the tick that opened the window so it can close it later. The trade log sets one flag when it writes a header into a new file, and later checks that flag before it writes an extra blank line for message type 1131. The logic is sound. The trouble is that it can't be read: even the comments explain it with the unreadable identifiers.

I am renaming only the fields whose role the surrounding code and comments make clear: the delegate fields, blackWindowTick, blackWindowCycleArmed, the three band flags, the SENSEX and BANKEX values, the corporate-action flag and tradeFileHeaderWritten. 싥싓, 싥쌐, 싥싄 and the stream writers keep their names until their purpose is pinned down, so I don't guess wrong. The event field names keep the "Recieved" spelling, probably to match the existing event names. MainWindowVM is partial, so every partial file that uses these fields has to be updated, including the ref arguments and the comments that name the fields. Any lookup by string name still needs a check. Nothing should change in behaviour. A test should confirm that the build succeeds, that band stepping still closes and reopens the window with the stored tick, and that the header and blank-line rule for the trade file stays the same.